The dialogs that edit Grafcet transitions and steps talk to their embedded user controls through members with unreadable names like _f4457_, _f4458_, _f43d8_, _f4456_, _f43db_ and _f43f4_. Nobody reading the dialog code can tell which member holds the transition name, which holds the target info, which supplies the variable tree, or which applies the translation table, so every change here is slow and easy to get wrong. I want those members to have names that say what they are, used consistently by the dialogs and their designer code, with no change in behaviour.

In this dialog, the loading code fills _grafcetUserControl from the component's attributes: "name" goes into _f4457_, "target-info" into _f4458_, and _f43d8_, _f4456_ and _f43db_ receive the variable-tree, condition-variable and lock delegates. After the translation dictionary is built, _f43f4_ is called with it. The apply path reads _f4457_ and _f4458_, trims them, and writes them back as "name" and "target-info". The meaning can only be worked out from the attribute keys and delegate types next to each member, so I give each one a readable name: TransitionName, TargetInfo, VariableTreeSource, VariableListSource, LockHandler and SetTranslations.

This is a rename only, so every caller has to follow or the build breaks. The designer file for this dialog sets _f4458_, _f4457_ and also _f4459_ to defaults, and _f4459_ becomes VerboseLabels. The step dialog uses the same lock and translation members on its step control, so its names must match: LockHandler, SetTranslations, plus StepType, StepName and PartGrafcetNamesSource, and its field type gets a readable class name. Because the lock and translation members are probably shared or declared the same way in both controls, I rename them together so the two dialogs read alike. I leave _e7e_ and the _f261a_._f2a0a_ accessors alone for now. They belong to other types, and renaming them here would spread the change further than I want.

The declarations inside the controls and any other references still need a look, because a stale reference is a compile error rather than a silent fault. The attribute keys, the Trim calls and the order of flag checks in the step dialog stay the same. Tests should confirm that opening and applying both dialogs round-trips name, target-info, the condition description and step flags exactly as before, and that the translated labels still appear.